The achievements code has misspelled public identifiers, such as the manager's list `Achivements`, `Finishded` on an achievement, and `ExpirienceReward` on a level. They make the API awkward to search and use. Correct the spellings everywhere, including the UI window that reads the list, and keep behaviour unchanged.

UIAchievement reads `AchievementManager.Instance.Achivements` in two places. `GetSortedAchievements` copies the list to an array and sorts it. The done-count label multiplies the list's `Count` by three, one for each medal a line shows. The manager's field is being renamed to `Achievements`, alongside `Finishded` becoming `Finished` and `ExpirienceReward` becoming `ExperienceReward`. These references stop compiling unless they follow the rename, so I update both.

I do a straight rename and keep no obsolete alias under the old name. This is a public field, not a property, so an alias would be clumsy, and a full rename of all callers is cleaner. Other UI code probably touches `Finishded` or the old field too, and I still need to search the whole project for leftovers. Nothing changes at runtime: the sort and the "DONE: x/y" string behave as before. The main check is that the project builds. A quick test could confirm that the label total still equals three times the number of achievements.